The field list exposed for a TMX setup, and the matching one for a file-based TM, no longer builds from its source collection, whose items are not typed as FieldDefinition. Both must still return a fresh List<FieldDefinition> on each read, so callers' edits never reach the setup or TM.

Today Fields hands _tmxSetup.Fields straight to the List<FieldDefinition> constructor. That only works when the source is an IEnumerable<FieldDefinition>, or a covariant sequence of a reference type derived from it. The source's element type probably no longer fits that, which would explain the failure. The sibling wrapper over _fileBasedTm.FieldDefinitions has the same problem, so I am fixing both the same way. I still need to check what type each source now yields.

I project each item through an explicit cast to FieldDefinition and materialise with ToList(), which needs System.Linq. This keeps the documented contract: a new list on every read, with the same item order. An explicit cast throws at read time if an item cannot convert, so I need to confirm every element converts. A test should check that each read returns a distinct list, that mutating it leaves the source untouched, and that the items match the source in count and order.